When the app starts in a fresh environment, such as the test host with its data under a new temporary folder, the user's documents folder may not exist yet. The path-adjustment probe should then still give the same answer it gives on a normal device, so stored paths resolve the same way.

The static probe asks Environment.GetFolderPath for SpecialFolder.Personal and combines it with a second part that starts with the separator. It then sets AdjustPath from whether the root was dropped or a doubled separator was kept. Without an option, GetFolderPath can probably return an empty string when the folder does not exist. That is likely in the fresh test host, which points XDG_DATA_HOME at a new temporary folder. With an empty root, Contains(root) is always true and the combined path has no doubled separator, so AdjustPath comes out false. That answer depends on the machine's folders, not on how Path.Combine behaves.

Passing SpecialFolderOption.DoNotVerify returns the path whether or not it exists. That keeps the probe about Path.Combine alone, and it needs nothing created on disk. I prefer this to guarding against an empty root in the condition, because the probe stays a single, honest measurement. Nothing else here has to change. A test should check that AdjustPath matches Path.Combine's behaviour when the Personal folder is absent.